Batched replies are mishandled on the client. A reply whose entries are all handled is reported as a failure, and one where nothing is handled counts as a success. Replies that are not a JSON array, or whose entries should be plain objects, are not reliably treated as a clean batch failure. Separately, a sent packet set can be judged expired or dropped while it is still waiting out its resend delay. Batches should succeed only when every entry is handled, and expiry should be judged only when a resend is actually due.

In the resend check, a set with sentTime of 0 goes out at once. For an already-sent set, every packet unit is checked with IsExpired(true) first, which can set drop and return false, and only then is the packetDelay wait applied. So expiry is evaluated on every poll, even inside the wait window, and a set can be dropped before its resend is due. IsExpired(true) probably has side effects too, so calling it each poll is wasteful at best. I'll put the delay test right after the sentTime check, so expiry is judged only when a resend would really happen. A test should show that a set inside its delay returns false without drop being set.

In OnReceive, the loop sets ret to false whenever the per-entry OnReceive returns true. That is backwards: a batch with every entry handled fails. I'll negate the condition so ret stays true only if every entry is handled. The response is parsed with Newtonsoft's DeserializeObject<List<object>>. That probably throws on malformed text or a non-array instead of returning null, and it yields JObject entries, so a check for plain dictionary entries likely fails. I'll switch to Json.Deserialize with an as List<object> cast, so non-array input reaches the existing null branch and error log. Tests should cover a non-array reply, an all-handled batch and a partly handled one.